In the Chinese localization, the Sunbird hero description contains a literal "/n" in the middle of the text. Players see these two stray characters instead of a line break between the opening summary and the description of abilities. The text should break onto a new line at that point, the way it is evidently intended to.

The Sunbird entry in StringsCN passes a description to HeroStrings that has "/n" between the first sentence and the ability summary. That is a forward slash followed by the letter n, not an escape sequence, so C# keeps both characters in the string. The UI then prints "/n" verbatim and no line break appears. The fix is the real escape, a backslash followed by n, which the compiler turns into a newline character. The rest of the description and the SkillStrings array stay as they are.

Other entries in this class, and probably other language tables, may have the same typo, so I want to search the project for "/n" inside string literals. Any hits that really are paths or URLs have to be left alone. A simple check is to confirm that the Sunbird description contains a newline and does not contain the substring "/n".